SupportMethod.CommitTransactionOn reads the session's transaction through the older ISession.Transaction accessor. It should look up the current transaction instead, and commit only if one exists. The tests should also check that the helper works on a live session and that a transaction opened at Serializable really runs at that isolation level.

Right now CommitTransactionOn takes NHibernateSession.Transaction, commits it if it is non-null, and returns true. In newer NHibernate the Transaction property is deprecated in favour of GetCurrentTransaction(). As I understand it, that method returns the active transaction or null and does not create a transaction object on demand. So the null check becomes meaningful: with no transaction it skips the commit and still returns true. I switch to GetCurrentTransaction() instead of keeping the property and suppressing the warning, because the old accessor probably conflicts with that null check.

For tests, the session test that runs a SQL query should also assert that CommitTransactionOn returns true on that same session, even when no transaction was started. In the raw-connection test, right after BeginTransaction(IsolationLevel.Serializable), I want to run "show transaction_isolation" and assert it returns "serializable". That shows the rollback really happens at that level before the insert is rolled back and the count is checked.